Looking up elemental advantage throws a KeyNotFoundException whenever a skill's element or a target's element has no entry in the advantage map, for example a non-elemental skill or target. That breaks damage calculation. Such matchups should simply count as normal, neutral damage.

GetAdvantageTypeAgainst indexes _advantageMap directly, first with skillElement and then with targetElement. Any element missing from the map, probably Element.None and maybe others, makes the indexer throw instead of falling through to DamageAdvantageType.Normal. I'm switching both lookups to TryGetValue, so a missing key just means "no advantage from this side". I'm not adding None to the map, because that would give it a fake "inferior" element and blur what the map means.

There's a second case. If a target element maps to Element.None as its inferior, a None skill would come out as Disadvantagions. So I guard the disadvantage check with skillElement != Element.None, which keeps non-elemental skills neutral. I'll still check whether the map has that kind of entry. Tests should cover four things: None against any element, any element against None, and both return Normal; the existing advantageous and disadvantageous pairs still resolve as before.